In the goods stock-in dialog, clearing the production date or the expiry date breaks the automatic link between production date, shelf life and expiry date. Emptying either date should simply leave the other field alone, and the recalculation should keep working once the date is entered again.

The handler sets m_bLoaded to false so that its own write does not recalculate back. It then unboxes dtProduceDate.EditValue, or dtExpiryDate.EditValue, straight to DateTime. When the user empties a date editor, EditValue is null, so the cast throws. The handler probably never reaches the point where m_bLoaded is set back, which would leave the dialog with recalculation switched off. I still need to check where m_bLoaded is restored.

My fix is to enter the branches only when the values involved really are DateTime. The production and shelf-life branch checks dtProduceDate. The expiry branch checks both dates. I could instead clear the other field when one date is cleared. That would throw away data the user typed, so I leave it as it is and note this in a comment. There is one edge case to keep. With an empty production date and sender equal to txtShelfLife, control falls to the else-if. That branch also needs sender == dtExpiryDate, so nothing runs. The test clears the production date, sets it to 2 Mar 2026, sets the shelf life to 10, and expects the expiry to be 12 Mar.